The per-lease payment summary, which reports how much a lease has paid in cash, in cheques, in returned cheques, in post-dated cheques still outstanding and in collected cheques, has no test. A mistake in how it groups or sums payments would go unnoticed. Yet the figures feed what users see about a lease's payments, so they need to be pinned down before anyone touches that query.

LeaseDAO already exposes getLeasePayments, which takes a list of lease ids and returns one row per lease as an object array. The rest of this test class covers saving leases and linking units, but nothing checks these payment figures. I want a test that makes one lease with a cash voucher of 500 and a PDC voucher of 700 holding two cheques. One is a 400 cheque with 100 paid, and the other is a 300 cheque marked Returned. The returned cheque must stay out of the ordinary cheque totals, and the partly paid cheque must show as outstanding and as collected.

I follow the existing pattern: TestDatabase.Connect, the SaveLease helper, persisting through the DAO, and then RepositoryBase.SessionClear, so the query reads from the database and not from the session cache. The first column is the id. Its type differs from the rest, so I skip it and convert the remaining values with Convert.ToDecimal. That way, int counts and decimal sums compare as one sequence: 1, 500, 1, 400, 1, 300, 1, 300, 1, 100. Using Assert.Single also confirms that the query returns exactly one row for the lease.